Cone features misbehave in several places. Offsetting a cone whose axis passes through the origin breaks, because the offset direction comes out as zero, and the radial offset is not recorded after an offset. A cone built from two circles puts its apex on the smaller circle's center and keeps a zero apex angle. Exports print the apex angle in length units. Reports run weather readings through length conversion. Surface point filtering treats the apex angle as radians. All of these should give correct cone geometry, units and values, because the results feed measurements and reports.

The offset routine picks a reference point, fixed at the origin and named apex, to build a direction perpendicular to the axis from CircleCenter1. When the axis line runs through the origin, that reference lies on the axis. The projected direction then has zero length and the offset geometry falls apart. I check for this case with the cross product of Axis and the CircleCenter1 vector, treating a length below 1e-9 as collinear. In that case I switch to a unit point on whichever of x or y the axis has the smaller absolute component along. That way the new point is never parallel to the axis, even for an axis along x, y or z. I prefer this to rewriting the projection with an arbitrary perpendicular vector, because it leaves the rest of the offset math untouched.

After the offset, UpdateFeature rebuilds the circles and the center from the shifted apex, but nothing records the offset itself. When updateOffset is set, I pass offset to FeatureProperties.UpdateRadialOffset, so the stored radial offset matches the geometry. It still needs a look whether that method accumulates or replaces the value. Calling it twice would double-count if it accumulates.

In the else branch that places the apex from CircleCenter2, the existing comment already admits the problem. DistanceToApex is still 0 in the constructors that reach that line, so the apex sits on CircleCenter2, and ApexAngle is never set from the radii. I derive both there. By similar triangles, the distance from the smaller circle to the apex is Height * Radius2 / (Radius1 - Radius2). The full apex angle is twice the atan of |Radius1 - Radius2| / Height, in degrees, which matches how ApexAngle is stored elsewhere: the code halves it and multiplies by π/180. Equal radii would divide by zero, and a zero Height breaks the angle. I need to check whether the preceding if branch already catches those, since the branch condition is outside what I'm touching. If Radius2 is larger, the distance turns negative and the apex lands on the other side. That is probably correct given the negated offset, but it is worth testing.

The export string sends ApexAngle through ConvertToSelectedLengthUnitAndToString, so an inch setting would scale an angle. It should go through ConvertToSelectedAngleUnitAndToString. The report does the same thing with body temperature, air temperature, pressure and humidity. None of these are lengths, so I format them directly with "F" plus MeasureProSetting.MPSettings.DisplayPrecision. That keeps the precision consistent with the converted values without applying any length factor.

The point filter computes the opposite side with Math.Tan(ApexAngle). That uses the full angle as if it were radians, which the comment beside it already flags. I change it to halve the angle and convert to radians, as the offset code does. Otherwise the search cone width is wildly wrong for ordinary angles.

Tests should build a cone whose axis passes through the origin, offset it, and check for finite, correctly displaced circles plus an updated radial offset. A two-circle cone with known radii and height should yield the expected DistanceToApex, ApexAngle and apex location. The export should show the angle unchanged when length units switch. Weather lines should print the raw values at display precision. A 60-degree cone should keep points near its surface in the filter and reject points well off it.